The document-type and family enums are being renamed across the codebase. Invoices become FatturaRicevuta and FatturaEmessa, families become CicloAttivo and CicloPassivo, and the empty value becomes Nessuno. The job-order balance check must still catch received and issued invoices so that deviation validation keeps working.

CheckUpdate_Quadratura runs the balance check when the linked document type is FatturaAcquisto or FatturaVendita. It also runs it for MovMagazzino when MovMagScollegato is true. Those enum members no longer exist under the new naming, where received and issued invoices are FatturaRicevuta and FatturaEmessa. The condition has to move to the new names or it stops compiling. Mapping purchase to received and sales to issued keeps the meaning unchanged. The stock-movement branch and the zero-deviation rule under QuadraturaCommesseBloccante do not change.

The cost-centre check needs the same rename, and it still leaves out stock movements. Other places move to CicloAttivo, CicloPassivo and Nessuno. Differently named values such as FatturaAcquistoDifferita and NotaCredito_Vendita probably need a separate look. A test should show that an issued invoice, a received invoice, and a stock movement with MovMagScollegato set, each with a 0.01 deviation, still fail the check, while other types skip it.